The test helper that drives the main window can't check two kinds of behaviour. Every start copies the pristine AppConfig.xml over the working one, so a test can't see whether a setting chosen in one session, such as the language, survives into the next start. Every modal box a click opens is simply closed, so a dialog always looks dismissed, and a test can't say whether it was confirmed or cancelled. I want tests to be able to start the window again with whatever the last session saved, and to choose how a click's dialogs are answered.

Right now StartWithBoxes always copies the pristine AppConfig.xml into place before it resets the card type, inserts the test card and builds the window. That is right for a first start but wrong for a second one. A test like "the chosen language is kept for the next start" needs a start that leaves the saved file alone. I'll split the body into a private overload that takes the card and a firstStart flag, and copy the pristine file only when firstStart is true. The public StartWithBoxes(card) keeps its behaviour by passing true. A new StartAgain passes a null card and false, then calls CloseOpenBoxes so the caller gets a settled window, as it does after a normal start.

WhileClosingModals runs a timer every 50 ms. For each modal form it records BoxText and calls f.Close(). Closing a modal form probably ends it as a cancel, so every dialog a click opens reads as dismissed. I'll add overloads of Click and WhileClosingModals that take a DialogResult. The existing signatures will forward DialogResult.OK, so current callers don't change.

Inside the timer, a message box is still closed, and so is any dialog when the answer is Cancel. Any other dialog gets the answer through f.DialogResult. Setting DialogResult on a modal form should end it with that result, while a message box is better left to Close. I'll pick out message boxes by their type name containing "MessageBox". It's a rough check, but it avoids depending on an internal type. Boxes are recorded in ClosedBoxes either way, so tests that count closed boxes keep working. The class summary should now say boxes are answered OK by default instead of closed.

Tests should pin down three things. After a language change, StartAgain shows the translated window title and menu text. A cancelled font choice is recorded as exactly one closed box, and the card grid's font still reaches the buffer grid. Existing click-based tests should still pass with the default OK answer.